In-app purchases are sometimes credited to the wrong product. If a validated purchase arrives while the player is buying something else, such as a deferred or pending one, it is treated as the item the player is buying. That item's success callback and server log run, and the purchase's own jewels are never granted.

Tapping restore on Apple platforms before the store has finished initializing throws instead of failing quietly. The revenue sent to analytics is also formatted with the device's locale, so some regions send a comma as the decimal separator.

Each purchase should be credited as what it actually is, restore should be harmless at any time, and revenue should be reported the same way on every device.

Today `ProcessPurchase` relies on `m_selectedStoreIndex` alone. Any validated purchase runs `actionPurchaseSuccess` if that callback is non-null, even when the index is -1. When the index is not -1, it sends `SendInAppLog` and the analytics event using that index's product id and dollar price. It never checks that the purchase that arrived is that product. Only when the index is -1 does the code fall through to the loop that matches the store id against `productIds` and grants `restoreJewelCount`.

So a purchase the store delivers late, while the player has a different `BuyProduct` in flight, is treated as the in-flight one. The caller's callback grants whatever it was set up to grant, the log records the wrong product and price, and the restore table that would credit the real product never runs.

My fix is to decide once, at the top of the handler, whether this purchase belongs to the current `BuyProduct`. I compare `e.purchasedProduct.definition.storeSpecificId` with `productIds[m_selectedStoreIndex]` and keep the result in a local. The success callback, the server log and the analytics event then all key off that local. A mismatch drops into the existing restore branch, which already matches by store id, so the purchase is credited by its own product.

I use a local rather than resetting `m_selectedStoreIndex` or clearing `actionPurchaseSuccess`. The player's real purchase may still arrive after the stray one, and it needs that state intact. Gating the callback on the local also means it no longer fires for purchases that no `BuyProduct` started. I assume a deferred purchase of the same product as the selected one is still credited through the callback, which seems right since it is that product. I should check that `productIds` really hold store-specific ids on both platforms, since the restore loop already seems to assume so.

`RestorePurchases` dereferences `m_AppleExtensions`, which is only assigned in `OnInitialized`, so calling it early throws. I add a null check that logs a failure and returns. The revenue field comes from `localizedPrice.ToString()`, which follows the current culture. I switch it to the invariant culture so "4.99" never becomes "4,99". The `strPriceDollar` parse is left as it is for now. The same locale problem runs through the date strings stored by the quest, daily bonus, free jewel and jewel shop code, and through the shop's price label. Those all move to invariant formatting on both write and read so they agree with each other. Debug helpers and test setup that write those dates need the same treatment. Dates already stored in a device's culture format may fail to parse afterward, and that still needs a look.

Tests should pin down several things. A validated purchase of product B while product A is selected must not call the success callback and must grant B's `restoreJewelCount` entry. A purchase of A while A is selected must call the callback and log A. A purchase with nothing selected must not call a leftover callback. `RestorePurchases` before initialization must log rather than throw. The revenue string must use a period under a comma-decimal culture, and stored dates must round-trip under such a culture.